The variable that holds each explorer shortcut's icon file is named `setutil`. The name is unclear and does not say what the value is. Anyone reading the install/uninstall explorer shortcut code has to work out its meaning from context. It should get a name that plainly says it holds an icon path. Behaviour must not change.

In the shortcut-creation step, after `FixExplorer` patches each batch script, a local `String setutil` gets the path to an `.ico` file under the install directory's `Helper\Icon` folder. First it holds ActivateExplorer.ico, then it is reassigned to DesactivateExplorer.ico. Each time it is passed as the last argument to `CreateShortcuts`. Its name hints at a utility or a setting, not an icon, so the calls are harder to read than they should be. Renaming it to `iconPath` makes each `CreateShortcuts` call say what it passes.

I could split it into two variables, one per shortcut. But one reassigned local is enough, and keeping the reuse keeps this a pure rename. This is a local variable, so only its declaration, the reassignment and the two uses inside this method change. I still need to check that no other local in the method is already called `iconPath`, which would cause a compile error. The `.ico` paths, the shortcut names, the `SetRunasOnScript` calls and the log line all stay as they are. A test, or a check after install, should confirm that both explorer shortcuts still point at the same batch files and show the same icons.